The folder-rename-from-spreadsheet window does not work with the sheet the export step produces. The export writes the columns 文件完整路径, 新文件名 and 后缀, but this window still looks for other column names, so renaming from an exported and edited sheet fails. Its chosen spreadsheet, default path and log file are also forgotten between sessions. "Open log" may not open the file, and the hint and help labels are empty, so users get no guidance. The window should accept the exported layout, remember its settings, open the log reliably and explain itself.

Right now the folder form's two command builders read each row's path from a "路径" column and the new name from "更名". They append "后缀" when isExist is true. The files form and the export use 文件完整路径, 新文件名 and 后缀, and the new test expects an exported header of exactly "文件完整路径 新文件名 后缀". A sheet exported from the same feature therefore cannot be fed back into the folder form. I will switch both builders, the one that renames directly and the one that feeds the batch script, to 文件完整路径 and 新文件名. I will leave the 后缀 handling, the TrimStart of a leading backslash and the Path.Combine with defaultPath as they are. In the script builder the combine still only happens when isFullPath2DOSBAT is set, and that rule stays.

Settings persistence is only half there. On closing, the form fills an ImportConfigInfo from txtExcelFile, txtDefaultPath and txtLogFile, then serializes it into a local string that nothing uses. On load it restores nothing. The files form and the txt-rename form are moving to CfgsHelper.Get and CfgsHelper.Save, so I will use the same pair here. That way all three windows store config the same way, and I avoid adding a third private JSON-to-disk routine. Loading sits in the load handler after the button wiring and is guarded by mIsFileModel. Saving already sits behind a file-model check, and restoring should be symmetric with it. When no config exists yet, Get is seeded with a fresh ImportConfigInfo, so the text boxes probably just get its default values. I still need to check what those defaults are, so that empty boxes do not show something odd.

The log button calls System.Diagnostics.Process.Start(logFile) on a document path. That probably depends on shell-execute behaviour that is not guaranteed on every runtime. The other forms now call General.ShellOpen, so I will use it here too. The log-path check with its "日志文件不存在" message before the call stays the same.

The batch-script dialog's namespace has become Spirit.Funcs.RenameByTxtFile.BAT, so the old using directive no longer resolves. I could import the new namespace whole. But that namespace declares its own FrmMain and ConfigInfo, and this class is also named FrmMain, so a plain import invites confusion or ambiguity about which type a bare name means. An alias, BAT = Spirit.Funcs.RenameByTxtFile.BAT, keeps every reference to the dialog explicit. I still need to look over the uses in this file and confirm they are qualified through BAT.

The empty labels need text that matches the new contract. The Excel hint should name the two required columns. The default-path hint should say that a bare name is combined with the default path. The log hint should say the log records each result and is cleared before a run. Help lines 1 to 5 should walk through preparing the xlsx, the column meanings, the optional 后缀 column, running, and generating a script. Some label widths are fixed, such as 248 for lblExcelHint and 388 for the default-path hint. I should check that the new Chinese strings are not clipped, probably by running the form rather than guessing from character counts.

A test should drive export, then editing, then renaming through the folder form, the way the files-form test does. It should assert that rows keyed by 文件完整路径 and 新文件名 rename correctly, that 后缀 is appended, and that a missing path is reported in the log rather than stopping the run. It should also check that values saved on close come back on the next open in file mode, and that the script path works with the aliased BAT dialog.